The nested loop in BoardScript that plays the "once" animation (animation 9) on balloons from position (x, y) onward uses the indices xxx and yyy. These names say nothing about what they index, which makes it easy to swap them when accessing agoFruit and balloonsAttribs, since both are indexed [row, col]. The indices should get clear names so the code is easier to read and check, with no change in behaviour.

The loop runs the outer index from x up to _TOTAL_COLS and the inner index from y up to _TOTAL_ROWS. On each inner iteration it calls updateBalloonsMovements() first and returns false if that reports movement. For each non-null agoFruit cell, it plays animation 9 once, but only when the cell's _bonus is not 9, not KeyParameters._K_BONUS_PAPER and not STATE_USE_BONUS, and its _extra is not 1 or 2. The arrays are indexed [yyy, xxx], which is [row, col]. The only way to confirm that is to remember which placeholder belongs to which loop bound. I'm renaming xxx to col and yyy to row, so that every access reads as [row, col], matching how agoFruit and balloonsAttribs are declared. I'm renaming instead of swapping the loop order or adding a helper, because the goal is only readability, and this tidy-up already covers other vague locals in BoardScript's partial files.

Behaviour has to stay exactly the same. The bounds, the start values x and y, the early return, and the conditions on _bonus and _extra all stay as they are. Only the names change. The x and y parameters keep their names, because later code such as the x==_TOTAL_COLS && y==0 check still uses them, and the new names must not clash with them. No test result should change. A test that checks which cells get the animation for a given x and y would confirm that the rename didn't swap the indices.